After a download, the size check for a strict update looks the temp file up on disk twice. The size it compares and the size in the "Sai kích thước" message can come from separate lookups. Both should report the one length that was actually written, so a mismatch error is trustworthy.

Right now the download writes into a FileStream over `temp` and then closes it. Only after that does the strict size check build a new `FileInfo(temp)` for the comparison, plus a second one for the error text. That is two separate metadata reads of a file that was just closed. The number in the "nhận … byte" message is therefore not guaranteed to be the value that failed the comparison, and the check never looks at the stream the bytes went into. I'd rather capture the length from `file.Length` while the stream is still open, right after `ReliableTransfer.Download` returns. I'll hold it in a local and use that single value for both the check and the message. This reflects exactly what the stream holds, without going back to the filesystem.

The guard itself stays the same. The check applies only when `strict` is true and `expectedSize >= 0`. When not strict, the length is still read but not used, which is cheap. The SHA256 check and `CheckStructure` keep working on the closed temp file as they do today. A test should feed a transfer that yields the wrong number of bytes and assert that an IOException is thrown whose message states that exact count. A correctly sized download should still pass through to the hash check.